The palette builder in the channel look code has a one-letter name, P, so the palette table reads as a wall of hex strings with no hint of what the call produces. A reader has to scroll up to learn that it maps eight colors onto role.0 through role.7. I want the helper named for what it returns, so the preset palettes ("Sổ tay Lịch sử", "Trà sen & gỗ quế" and the others) read clearly. The palettes, their order and their colors must stay exactly as they are.

Today ChannelLook has a private static helper, P. It takes eight color strings (navy, navyDeep, white, sky, gold, violet, rose, olive) and returns a Dictionary keyed "role.0" through "role.7" in argument order. The Palettes list calls it once for each preset palette after "Theo edit", which stays an empty dictionary so the colors are left to the template. Nothing about the behaviour is wrong. The name just says nothing, and a line of eight hex literals wrapped in P(...) gives a reader no cue that these are role colors.

I'll rename it to RoleColors, since the result is a role-to-color map. The doc comment above it already explains the fixed role order, so the comment can stay as it is. I could instead comment each palette line or build the dictionaries inline. Inline building would repeat eight keys per palette and invite ordering mistakes, and comments would leave the call sites just as opaque. The method is private static, so the rename stays inside this class. Still, I should search the file for any other use of P before I drop the old name. This goes with a similar cleanup elsewhere, where Channel.File_ becomes ManifestFile and the callers in ChannelStore.Save and ChannelRuntime are updated to match. Both changes only rename things.

The one risk is an accidental edit to a hex value or to argument order while touching four long lines. Every argument must stay byte-for-byte the same. A test should pin that down by checking a preset, say "Nâu mực cổ", maps role.0 to "#1C1615" and role.7 to "#3D7267". It should also check that palette 0 still has an empty color map and that the list keeps its order.